The window classes for statics, tab controls, toolbars, track bars and tree views still depend on the old YC helper libraries (YCClasses, YCControls, YCDebugger, YCGlobalDefinitions), on the YPlayTypes namespace, and on YDataRecording. Those libraries are being retired. The surrounding recording code now uses a shared set of helpers with different names, so this file no longer builds. I want it to compile against the current shared helpers and renamed APIs. Recording must behave exactly as before: the same style checks, the same image-or-text choice, the same tree-view paths and the same crops.

Right now these controls decide what to record through old helpers. Style.Is checks style bits such as SS_NOPREFIX, SS_ICON, TCS_OWNERDRAWFIXED, TBSTYLE_FLAT and TVS_CHECKBOXES. Bitmap.ExtractAndCreate crops client images. OnCommand sends an operation to a window. YDebug.Assert flags a tab control that has no parent. YCGlobalDefinitions.ArrayExtScopes.ToString joins the tree-view selection into a path. The image-or-text choice switches on enumImageTextRecord values named ForceText, ForceIcon and NoForce. The shared layer now has other names for all of these, which is why the build breaks. Other files are already moving the same way, for example to Utilities.AssertCondition and Utilities.AddPoints.

My plan is a rename pass with no change to logic. Style.Is becomes Style.HasNormalStyle in every predicate. I keep the negations and the &&/|| structure as they are, so IsDescriptive, IsTextAmpersandHidden, IsCustomDrawn and HasToolBarStyle give the same answers for each style bit. ExtractAndCreate becomes Utilities.CropBitmap(bitmap, rect). OnCommand becomes ExecOperation, on both Parent and this. YDebug.Assert becomes Utilities.AssertCondition. The join helpers become Utilities.JoinArrayValues and Utilities.JoinArrayValuesRange. YWinPreserved.FindOrCreate becomes FindCommonContainer. I could add a small shim that keeps the old names, but that would keep the retired libraries alive in spirit. Calling the shared helpers directly keeps this file in line with its neighbours.

The enum mapping needs the most care. ForceText maps to Text, ForceIcon to Image, and NoForce to ImageThenText, which stays merged with default. Each case body must stay where it is. In the toolbar, the Text case still returns hasIcon. The Image case still returns hasIcon when bShowText is set and true otherwise. In the tree view, Text returns false, Image returns true, and the default case returns retVal. If I swap two labels by mistake it still compiles and quietly changes what gets recorded, so I will compare each case one by one. Dropping the YPlayTypes import probably makes the name YOpType ambiguous or unresolved. I will add an explicit alias to YGlobalDefinitions.YOpType rather than pull the whole namespace back in.

Some edge cases have to survive the change. In the tab-control crop, the client image is still disposed right after the crop, so CropBitmap must return a new bitmap and not a view over the source. I need to check that, because the toolbar path also disposes toolBarBmp after cropping. In the multi-select branch, JoinArrayValuesRange gets the bounds 0 and Length - 2, and the last item stays separate as selText. The new helper has to read its end index the same way the old ToString overload did, inclusive or not, or paths gain or lose a segment. On the tab control, TargetWin is still set after the operation runs, from Globals.Operations.LastContainer.WinClone. I still need to confirm that FindCommonContainer keeps FindOrCreate's walk up the UIContainer chain.

Other code is affected as well. Every caller of OnCommand and every user of the old enum names elsewhere in the project needs the same rename. The YC libraries can be dropped from the project references only once nothing else imports them, and I still need to check that. I also need to confirm that nothing here used YDataRecording or YCControls beyond what the compiler reports after the imports are removed.

Tests should pin the behaviour, not the names. They should check IsDescriptive and IsCustomDrawn for statics with SS_ICON, SS_OWNERDRAW, SS_USERITEM and plain text. They should check the toolbar's image-or-text result for each enum value, with and without an icon and with and without shown text. For tree-view selection, they should check the path and selText with one selected item and with three. They should check that a crop returns exactly the requested client rectangle and survives disposal of its source. Finally, a tab control with no parent should hit the assert.